The two IPTC helper methods in FileHandling, GetIPTCTag and GetIPTCTagString, call their first parameter imgIndex. The value is passed straight to m_GdPI calls, so it is probably the imaging library's image identifier, not an index into some list. The misleading name invites callers to pass the wrong value. The parameter should be named so that it says it expects an image ID.

Both helpers take an int named imgIndex and pass it unchanged to m_GdPI.GetIPTCTagCount, m_GdPI.GetIPTCTag, m_GdPI.GetIPTCTagSize and m_GdPI.GetIPTCTagAsString. Each loops i from 1 up to and including the tag count. GetIPTCTag copies the matching tag's bytes into a buffer of the reported size and returns it, or null if there is no match. GetIPTCTagString returns the tag as a string, or an empty string. The only problem is the name. It is the handle m_GdPI hands back for a loaded image, and calling it an index suggests a position in a collection, which invites mistakes at call sites.

I'll rename it to imageID in both methods and update every use inside them. I won't touch the loop, the 1-based bounds, the null and empty-string fallbacks, or the signatures' types. Keeping the parameter as a plain int, rather than wrapping it in a dedicated type, keeps this a pure rename with no effect on callers that pass it by position. They pass the value by position, so nothing else needs to change, though I should check whether any caller uses named arguments with imgIndex. There is no behaviour to test beyond confirming that tag lookups still return the same bytes and strings as before.